The Manage Locales form still uses the old BRASANIX naming. Its class is named that way, it opens the BRASANIX add/edit locales form, and it builds the names of the locale, app-locale and menu user tables from BRASANIX base names. The surrounding forms are moving to the ZEDS naming, so this form no longer matches the tables and companion forms it should work with. The form should carry the ZEDS name, read the ZEDS-named locale, app-locale and menu tables, and open the ZEDS add/edit locales form when adding or updating a locale.

Today the class is BRASANIX_ManageLocales, with a matching parameterless constructor. Its three table-name properties return UDTComplianceHelper.GetUDTPrefix applied to "BRASANIX_APPLOCALE", "BRASANIX_LOCALES" and "BRASANIX_MENU". When the user adds a locale, the form creates a BRASANIX_AddEditLocales with an empty code and "Add". When the user edits a row, it reads the code from dDTLocales and passes it with "Update". In both cases the form passes itself as the parent so the child can refresh the list. So the form is tied to the old names in three ways: through its own type name, through the child form type it creates, and through the base table names it hands to the prefix helper.

I'll rename the class and constructor to ZEDS_ManageLocales and the child type to ZEDS_AddEditLocales. The three base table names become "ZEDS_APPLOCALE", "ZEDS_LOCALES" and "ZEDS_MENU". I'm keeping the GetUDTPrefix calls rather than writing literal table names, because the comment there says the prefix is configurable and queries must go through these properties. Only the base string changes. The local variable brasanixAddEditLocaleForm is just a name, so I'll leave it alone.

I'm deliberately leaving FORM_ID as "BRASANIX_ManageLocales". That string probably ties the class to its form definition or menu registration, and changing it here without changing those places would probably stop the form from loading. That needs a check before anyone renames it.

Other code has to move in step. The add/edit locales form has to exist under the ZEDS_AddEditLocales name, and its PopulateControls parent parameter probably types this form, so it needs the new name. Anything that creates BRASANIX_ManageLocales needs updating, and I still need to look for those callers. The ZEDS_ tables also have to exist under those names after prefixing, so the table-creation or metadata setup probably needs the same base names.

To test it, I'd confirm the three properties return the prefixed ZEDS names. I'd also check that the form still opens by its FORM_ID, that the locale grid loads, and that both Add and Update open the child form and refresh the list afterwards.